When an update check is already running and UpdateAppAsync is called again, the second call ends the postponement of shutdown early. The app can then shut down mid-update. Overlapping calls should leave the running check's hold on shutdown in place until that check finishes.

UpdateAppAsync uses _app.PostponeShutdown as a busy flag. It checks the flag, sets it, fetches the update URL and runs the update manager, and a finally block clears it. The trouble is that the busy check sits inside the try. When a second call finds the flag set and returns, its finally still runs and sets PostponeShutdown to false while the first check is still awaiting. ShutdownApp then stops waiting and can proceed mid-update.

The smallest fix is to do the early return before entering the try. Only a call that actually set the flag reaches the finally and clears it. I'm not adding a separate lock or counter, because the flag already expresses ownership once the return is moved out. I'll also reword the finally comment so it no longer says the flag is always cleared. A test should start one check, hold it at GetUpdateUrl or the manager, call UpdateAppAsync again, and assert PostponeShutdown is still true. Only after the first call completes should the flag be false.